In the list's note view, pressing Previous while inside a level of a tree list shows the wrong note: it shows a note from another item, not the one for the item now shown. Also, an item added beside the top-level items should sit at the top level like its neighbours. Notes must match the item shown, or users read and edit the wrong text.

In frmNoteView, the non-tree Previous branch lowers tableRowIndex and reads parentID from dtShowGrid at that index. It then reads txtNote.Text from dtGrid at the same index. Inside a level, dtShowGrid holds only the direct children of the current node, so its indexes differ from dtGrid's, and the note comes from an unrelated row. The fix is to read the note from dtShowGrid too, while keeping dtGrid's column count as the note column, since dtShowGrid is a clone of dtGrid. I will check whether the Next path has the same mismatch.

In frmReadWrite, a new item's Ident is copied from the row whose NodeID is parentID. That gives it the parent's own Ident, and at the top level there is probably no such row at all. Taking the Ident from the first shown sibling in dtShowGrid fits better. I also need to fill dtShowGrid from dtGrid.Rows rather than Select(), so that its order matches the grid. The tests should confirm that an added top-level item ends up with Ident 0 and ParentID 0. They should also show that Next and then Previous inside the Shopping level display "creamy" and then "low fat".